Every window that builds a hero icon (arena embattle, tower, activity, equipment, hero list, and others) has to cast the hero's star value to int before calling `UIIconManager.SetStar`. The cast appears at dozens of call sites and adds noise. Each new icon screen has to remember it, and the cast hides any mismatch between how star data is stored and how the icon reads it. `SetStar` should accept the star value as the hero data already holds it, so callers pass it directly and show the same stars as they do today.

Across this window every hero icon is filled the same way: a chain of `GetComponent<UIIconManager>()` calls that sets level, grade, player icon and stars. The star call always wraps its argument in an int cast, whether the value comes from `hsi.star`, `info.Star` or `thb.heroBase.Star`. The neighbouring `SetNewHeroLv(hsi.level)` and `SetNewHeroQuantity(hsi.grade)` take their arguments bare, while `SetPlayerIcon` still casts `dwFashionId`, and the `info` paths cast `grade` and `skinID`. So the star cast is one instance of a broader habit of casting around parameter types, not something special to stars.

The need comes from a type mismatch. The star fields on the hero records are probably an unsigned or otherwise non-int type, and `SetStar` takes an int, so every caller converts. I want `SetStar` itself to take the type the hero data uses and do any conversion internally, in one place. I will not keep the casts and just tidy them, and I will not add a wrapper helper on each window. The icon manager is the one consumer of the value, so it is the natural place to decide how a star count becomes sprites.

The same change has to reach every caller, not only this window. The equipment scene, hero scene, activity embattle, the new embattle window and the tower embattle window all call `SetStar` with a cast, and there are more screens besides. The tower window also casts `info.heroLevel` for `SetNewHeroLv`, which can go in the same pass. I still need to confirm that `hsi.star` (from the top-arena show info) and the `Star` property on the hero base info really share a type. If they differ, `SetStar` needs to accept both without the call sites converting again, or an implicit conversion has to cover one of them. I will check that before touching the signature.

The edge cases sit inside `SetStar`. With an int parameter, a large unsigned value would have wrapped to a negative number at the caller before the method saw it. With the native type, the method receives the real value, and any cap on the number of star sprites must handle values above the maximum without indexing past its sprite array. Zero must still mean no stars. I will look at how `SetStar` currently loops or indexes so that moving the conversion inward does not change the display for normal values. I will also make sure it does not introduce signed and unsigned comparison surprises inside the loop.

I am deliberately leaving `SetNewHeroQuantity((int)...grade)` and `SetPlayerIcon((int)...skinID, ...)` as they are. Those are separate signatures, and folding them into this change would widen its reach with no benefit to the star display. The leader and non-leader branches, the `BoxCollider` disabling and the `UI_EmbattleHeroItem.pos` assignment are all unaffected.

A test should pin down that icons show the same star count before and after for the usual range, from zero up to the maximum. It should cover both data sources: the top-arena show info and the hero base info. It should also fix what happens with an out-of-range value: the icon should clamp rather than throw or show garbage. Beyond that, the project compiling with no remaining casts at `SetStar` call sites is the main check that nothing was missed.